The shared runtime carries members nobody uses: a master row-type constant, current-user name and ID accessors, a double field type, and a table-level extra WHERE clause. I want that dead surface trimmed so the helpers reflect only what the travel system's pages actually use.

In this file, EW_ROWTYPE_MASTER sits among the row-type constants, and the security class exposes CurrentUserName and CurrentUserID, which read "UserName" and "UserID" from the session. The app has no master/detail pages. The pages probably check login status and user level only, through IsLoggedIn and CurrentUserLevelID, which stay. Alongside this I'm removing EW_FIELD_DOUBLE, with its Convert.ToDouble branch, and the SqlWhere field that BuildSql folds in through ew_AddFilter. Nothing seems to set SqlWhere to a non-empty value, so BuildSql's output should not change.

Before deleting anything I have to search the whole project for each name, including pages, markup and code-behind, since late-bound VB would only fail at run time. If a table has a double-typed field, its value would then go through Convert.ToString instead, so the table definitions need a look too. The real test is that the project builds and the list, add, edit and search pages still produce the same SQL and behave as before.